When the minimum time of flight is set to zero or a negative value, the transfer search clamps the minimum to 1 s, but the maximum can end up equal to or below that minimum, leaving an empty or inverted search window. The maximum must always sit at least one second above the minimum actually used.

Today MinTransferTimeOfFlight is Math.Max(1, MinTofSec), but MaxTransferTimeOfFlight is Math.Max(MinTofSec + 1, MaxTofSec), which uses the raw MinTofSec. For ordinary inputs this holds: 5000 and 3000 give 5000 to 5001. When MinTofSec is below 1, the two bounds drift apart. MinTofSec 0 with MaxTofSec 0 gives a window of 1 to 1. MinTofSec -5 with MaxTofSec -5 gives a minimum of 1 and a maximum of -4, so the maximum sits below the minimum. The cause is that the floor is applied only to the minimum.

I'll compute the maximum from the clamped value, Math.Max(Math.Max(1, MinTofSec) + 1, MaxTofSec). I could instead clamp once into a local, but the nested form keeps each bound a single expression. I'll also reword the comment, since the maximum is now one second above the clamped minimum rather than above MinTofSec. The other TransferSession setup repeats the same pattern with 1.0 literals and needs the same fix. Tests should check that 0/0 and -5/-5 give 1 to 2, that 5000/3000 still gives 5000 to 5001, and that a larger MaxTofSec passes through unchanged.